Closing or switching projects can silently lose work. If I answer "Yes" to "文档未保存是否现在保存？" and the save fails, the project is cleared anyway, as if the save had worked. Opening or closing a project with several tabs open can throw while the tabs are cleared. Double-clicking a chapter whose field no longer exists in the document crashes. Print and project-folder errors are swallowed with no message. After this work, a failed save keeps the project open and unsaved, and these actions show or log their errors instead of failing silently.

The two "save before continuing?" helpers in the main form both call barbtn_Save_ItemClick(null, null) when the user answers Yes. Then they go straight on. The first one calls ClearProjectObject, and both return result != DialogResult.Cancel. Nothing checks whether the save worked. barbtn_Save_ItemClick is a click handler and returns nothing. The save path under it is also changing: SaveCurrent will throw when TXBuilder.SaveToZip fails, and it only sets TXBuilder.project.isSaved = true after the zip is written. The handler then shows "保存成功！" only when SaveCurrent returns true. So after the call, TXBuilder.project.isSaved is a reliable flag for whether the save happened.

I will read that flag right after the save call. If it is still false, the helper returns false and does not clear anything. The caller then treats it like a cancel, and the project, tree and tabs stay as they are. Another option is to give the click handler a return value or to call SaveCurrent directly. But the handler already contains the try/catch that shows the failure message, which is probably where the "保存失败" text reaches the user, and I want that message shown. Checking isSaved reuses all of that without changing the handler's signature.

Several places remove every tab with foreach over tabbedView1.Documents and call RemoveDocument inside the loop. That changes the collection while it is being enumerated, which can throw once more than one document is open. The existing Count == 0 break only helps when exactly one document is open. I will enumerate a snapshot with Documents.ToList(), which needs System.Linq here. The same loop exists in other places in the form, and those need the same snapshot treatment.

The export-to-Word path creates a temporary TXTextControl.TextControl and disposes it only at the very end. Any exception from Load, field removal or Save therefore leaks the control. Wrapping it in a using block makes disposal happen on every path and keeps the logic the same. The catch blocks for print and project folder are currently empty. They should show ex.ToString() and log through LogHelper.Log with the handler name, the way other handlers do.

In treeView1_NodeMouseDoubleClick, ApplicationFields.GetItem(number) can return null when the chapter's field has been deleted from the document. The next line, which reads applicationField.Start, would then throw. Returning early leaves the scroll position where it was, and that is the right outcome: the node is simply stale.

Tests should cover the following. Closing a modified project with realPath pointed at a folder that does not exist, answering Yes, shows the prompt and then a message containing "保存失败". isSaved stays false, and the chapter tree still matches the project. After realPath is restored, closing shows the prompt and then "保存成功！". Opening a project while extra Panel documents are in the tab view ends with exactly one document, and its control is a RichTextCommon. Double-clicking a node whose field was removed leaves ScrollLocation.Y unchanged. Tests for export, print and folder errors would also help, but those paths still need a look to see how they can be driven.